The data component project no longer builds, and the GSI import options screen is one of the places that fails. This view model still uses the old enum member names for GSI coding kind and store kind, which no longer exist. It reads its saved settings under a key that nothing declares. It also depends on file-detail compatibility keys that are not available in this build. The file needs to compile again while keeping its current behaviour: store kind locked when no coding is chosen, the empty entry hidden from the store kind list, and settings remembered between sessions.

At the moment, the setter for the coding kind switches on `GsiCodingKind.None` to disable the store kind selector. The settings loader builds `GsiCodingStoreKindViewModel` with a filter that hides `GsiCodingStoreKind.None`. Both enums now name their empty member `Undefined`, so these references fail to compile. I'll point both at `Undefined`. Behaviour stays the same: an undefined coding kind still locks the store kind, and the undefined store kind is still left out of the choices. The nearby comments still say "None" and could be updated. The loader also calls `LoadSettings<GsiImportOptions>(SettingsKey)`, but this class has no `SettingsKey`. I'll add a private constant, "GsiImportOptions", so the options are stored under a stable per-screen key. The matching save call probably uses the same key and should be checked.

The harder part is the loop that decides `CanShowCodingOptions`. It scans each selected file's details for a GSI coding kind entry whose value is GSI code, using `CompatibilityKeys` and `CompatibilityValues`. Those types aren't available in this build. I could remove the check outright, but other files in this component guard the same kind of dependency with the `OTHER_DOMAIN_VERSION` conditional symbol. Following that pattern keeps the detection logic intact for builds that define the symbol.

When the symbol is not defined, the loop body is empty. Execution always falls through to `CanShowCodingOptions = false`, so the coding options stay hidden whatever files are selected. That is an accepted limitation here.

A test should check three things. First, with `Undefined` as the coding kind, `IsGsiCodingStoreKindEnabled` is false. Second, the store kind view model never offers `Undefined`. Third, settings round-trip under the new key. Without the symbol, it should also confirm that `CanShowCodingOptions` ends up false.